When two kill notices arrive back to back in a battle, the kill feed does not give each its own turn on screen. The second notice should follow once the first has been visible for about a second, then stay up for its full time, so both kills stay readable.

Two kill pushes arriving close together probably make the second notice overwrite the first at once, or get dropped, because the notice display seems to hold only one entry and one timer. I still need to look at the code that handles the "kill" message to confirm which. What I want is a short queue: the first notice shows for a minimum of a second, then the next one takes over, and its display timer starts when it appears, not when it arrived. Starting the timer at arrival would cut the second notice short. Simply extending the first notice's timer is also wrong, because the second kill would never show on its own.

To test this, I extend the battle test that already replays pushes. After the existing noise-effect and "ir_work_time" checks, it pushes two kills, bot1 killing bot2 and then bot2 killing bot1. It waits 1.6 seconds and asserts that shooterText holds the second kill's shooter, which shows as "GHOST". The wait of over a second but under a full display span checks both parts: the hand-over has happened, and the second notice has not yet been cleared.